The graphics solution no longer builds cleanly against the current versions of its dependent libraries, and the solid-view code is inconsistent in how it names its own helper classes. In the solid menu form, some calls reach the static helpers `SolidGraphics` and `SolidGraphCtrl` through an extra `Solid.` prefix, and other calls in the same file do not. Which type these names bind to should not depend on whatever else is called `Solid`. The menu commands, clear and zoom switches, no-limit state and measure-button reset must keep working exactly as they do now.

This form lives in `namespace PelnoZo.Solid`. It wires its `VelretorMenuItem` entries (OpenStock, mm, SaveStock, XYZView, Clear, Nog0Draw) to static handlers on `SolidGraphics`, and it forwards calls such as `ZoomEna`, `Timeena`, `GPUInfoena`, `MouseFuncRotorPosSwitch` and `clearsolid` to that same class. Those references are written as `Solid.SolidGraphics.…`. The refresh path and the `G40_Enabled` and `MeasBTN_State` accesses use the same prefix. Yet the same file already writes `SolidGraphCtrl.MCSwitch[11]` and `SolidGraphCtrl.ufold` with no prefix. So the short name clearly resolves from here, and the prefix adds nothing except a dependency on name lookup.

That dependency is what bothers me. Inside `PelnoZo.Solid`, the identifier `Solid` gets resolved by walking outward through the enclosing namespaces. Today it probably lands on `PelnoZo.Solid` itself. But the project has also had a `using Solid;` in another file and an alias pointing into `PelnoZo.Solid.Solid3D`. If a separate `Solid` namespace or type is visible anywhere along that walk, the prefix could bind to the wrong thing or become ambiguous. It is part of the same build cleanup that removes that `using Solid;` elsewhere. Writing the simple name removes the question entirely: `SolidGraphics` and `SolidGraphCtrl` are looked up in the enclosing namespace first.

I considered going the other way and spelling everything out as `PelnoZo.Solid.SolidGraphics`. That would be unambiguous too, but it is noisy. It would also disagree with the unqualified `SolidGraphCtrl` uses already in this file and with how the sibling files refer to these classes. Adding a `using` alias is pointless when the types are in the very namespace the file declares.

One spot needs care: `GetGraphStates(..., ref Solid.SolidGraphCtrl.bNolimit)`. Passing by `ref` only works if `bNolimit` is a field, not a property. Dropping the prefix does not change that, but I want to confirm that the unqualified name resolves to the same field so the refreshed state is still read back into `miNolimit.Checked`. The `mm` item has two `Command` subscriptions, one static and one to `this.mm_Command`. Both must stay, in the same order, so only the static one changes spelling. The event wiring otherwise remains the same. Every delegate still targets the same method, so behaviour should not move.

The wider cleanup touches other files as well. `AlnoTo.Direct.Channel.GraphicsLine` and `AlnoTo.AutoRefresh` are types rather than namespaces, so they need `using static` instead of a plain `using`. Several unused imports and an unused `graphSplit` field can go. Renamed library members need updating: `MillTurn` replaces `TurnMill`, `ePrmSrc.Machine` replaces `MC`, and `WinCEAPI.POINTS` replaces `tagPOINTS`. This file still fully qualifies its `GraphicsLine` calls, which keeps working either way. I should also grep the rest of `PelnoZo.Solid` for any leftover `Solid.` prefixes, since the other files are not all part of this pass.

For verification, the key check is a clean compile with no ambiguity errors around `SolidGraphics` or `SolidGraphCtrl`. Beyond that, a check should confirm that each menu item still invokes its handler. Useful cases are: Clear runs `ClearAllGraph`, enabling auto-clear calls `clearsolid`, toggling G40 updates `SolidGraphics.G40_Enabled`, and losing focus resets `MeasBTN_State` to false when it was true. The refresh path should still populate `miNolimit.Checked` from the channel's no-limit state.